The draft plan write-up describes who else supports a person in a domain using support-source names that no longer agree with the rest of the assessment screens. It can call our own service "another provider", and the self-support wording hangs off a mismatched name. The About me sections should also follow the writing voice chosen for that part of the plan. The write-up needs to describe support sources correctly and consistently with the other screens.

Today OthersSupporting adds "another provider" when the domain's SupportSource has the Provider flag. In DomainOverview, though, "provider" is our own service and "other" is the other provider, so the write-up could credit our support to someone else. The self-support check uses SelfSupport, while other screens use Self or SelfSupport. The support-source enum is settling on one set of names: VelneRex for us, AnotherProvider, Family, SelfSufficient and None. So I check AnotherProvider for "another provider" and SelfSufficient for "they support themselves", matching AsmtFlowDrawer. I could keep the old names as aliases, the way PlanWritingVoice.Part does, but that would leave the Provider confusion in place. Renaming makes the flag's meaning clear.

The joining stays the same: two or three sources are joined with " and ", and no sources gives null, which stops Land writing support details. PlanWritingVoice.Of now takes a Part. The draft loop writes the AssessmentAboutMe sections, so I pass Part.AboutMe. A test should check that our own service flag alone gives null, that the family and self-sufficient flags together give "family and they support themselves", and that the About me draft uses the About me voice.